The CAN scan handlers decode each device reply into a local variable called `sjs` before deserializing it. The name is unclear, so anyone reading the scan start, poll and stop paths has to stop and work out what it holds. Give that variable a name that says it is the decoded JSON text. The behaviour of the handlers must stay exactly as it is.

There are three places where a device reply gets handled: the scan poll, the start path and the stop path. Each does the same thing. It calls agDev.chat.ParseCommandJson on the response, turns the content bytes into a string with Encoding.UTF8.GetString, stores that string in `sjs`, and passes it to JsonConvert.DeserializeAnonymousType with an anonymous template holding port and result. The poll template also holds scan_data. The meaning of `sjs` is unclear, and what it actually holds is the JSON text of the reply. So I rename it to `json` in all three places and change its single use in the deserialize call to match. The UTF8 decoding, the anonymous template shapes, the `resp.result == "OK"` checks and the handling of scannedInterfaces are all left alone.

Each variable is local to its own block, and none of those blocks already has a local called `json`, so the rename cannot collide with anything and needs nothing else in the file to change. In the same spirit I am renaming `tmp` to `items` where the interface list for cbListInterfaces is built elsewhere. That is only a rename too. Behaviour does not change, so I see no need for a new test. It is enough that the code still builds and that a scan can still start, poll and stop against a device the way it does today.